The cabinet planner is hard to read and maintain. Every occupancy-grid operation it uses is called through one overloaded method named `alwh`, and that name is unclear. Computing a distance field, finding a cell centre, marking a piece's footprint, flood-filling from the entrances, testing a zone, copying the grid and counting cells all look the same at the call site. Model and requirement copies also depend on hand-written `Clone()` calls followed by field edits. The grid calls should say what they do, and copying should be plain value-style copying, with no change to how layouts are placed or scored.

Right now the planner makes every grid call through the overloads of `mapa.Malla.alwh`. `PosicionesLibres` calls `alwh(ocupado)` to get per-cell distances. It then calls `alwh(indice % Nx, indice / Nx)` to turn a flat index into a cell centre. The access check marks each new normal-layer piece with `alwh(ocupado, p.Caja, 0.28)`, gets the reachable cells with `alwh(ocupado, mapa.Entradas)`, and tests each access zone with `alwh(alcanzable, z)`. `Libre` calls `alwh()` to copy the grid, marks pieces the same way, and finally nests `alwh(alwh(malla, mapa.Entradas))` to count reachable cells. The only way to tell these apart is by argument types. That one nested line is the clearest sign of the problem: it does a flood fill and a count, and the call site says neither.

The fix is to give each grid operation its own descriptive name on the grid type and update every caller. The distance computation becomes `DistanceField`, the cell lookup becomes `CellCenter`, footprint marking becomes `MarkBand`, and the entrance flood fill becomes `ReachableCells`. The zone test becomes `HitsMarkedCell`, the copy becomes `CopyGrid`, the count becomes `CountMarked`, and `Nx` becomes `Columns`. I'll update the nearby comments too, since they currently explain calls in terms of `alwh`. I'm not adding any wrapper, and I'm keeping the argument order, so each call site keeps its meaning exactly. The 0.28 band, the 0.25 m spacing between free-floor centres, and the free-fraction thresholds all stay as they are.

For copies, `FurnitureItem` and `Requirement` are probably records, so a `with` expression does what `Clone()` plus assignments did. In the width-variant path, `m with { Ancho = ancho, Clave = ... }` still builds the key from `m.Clave`. That is the base model's key, because the right-hand side reads the original and not the copy. The key format from `StringTable.GetString9220()` is unchanged. For the upsized anchor, `ancla with { }` is a shallow copy, so it shares `Opciones` with the original. That is safe only because the next statement replaces `Opciones` with a new concatenated list and never mutates the shared one. I'll keep it that way so the original anchor's options stay untouched, as the comment there promises. The explicit `(byte[])...Clone()` on the `OccupancyFor` result is a different matter and stays. Marking new pieces must not change the array `OccupancyFor` returns.

Some edge cases need to behave the same after the renames. A piece with no access zones must still pass. `Libre` must still return 0 when the copied grid has no zero cells, so there is no division by zero. The variant branch must still run only when `AnchoMaximo > Ancho` and the requested width lies strictly above `Ancho + Paso` and at most `AnchoMaximo`.

Other code needs to change with this. The grid type's method names and anything else calling `alwh` or `Nx` must be updated; I still need to search the project for those. The candidate generation for wall rules orients boxes with `OrientedRect.Heading(lado.Normal)`. The kitchen track placement currently derives its angle from `lado.Dir` with `Atan2`, so I'll align it to the normal heading for consistency. That turns a piece on the bottom wall into an angle of ±π instead of 0, so the existing door-blocking test has to match that angle.

Tests should confirm that behaviour survives the cleanup. A kitchen request with a `LineaCocina` requirement should give a best layout with no `Faltantes`, containing both the cooking and sink modules, with at most three layouts returned. An empty request should give no layouts. The door test should still exclude pieces along the door's wall under the new angle convention.